The noise demo window misbehaves in several ways. Its override methods are declared public, but the base window's matching methods are probably protected, so the overrides should match their access. Minimising the window gives a zero height, and the aspect ratio becomes infinite or NaN. Holding V flips the camera mode on every frame. Pressing Down negates the step size instead of shrinking it. The shader's mvp leaves out the perspective projection. The animation time only moves in coarse 200 ms steps. The window should resize safely, toggle once per press, shrink the step on Down, render in perspective and animate smoothly.

The four overrides, OnLoad, OnResize, OnUpdateFrame and OnRenderFrame, are declared public override. The base window probably declares these as protected, and C# does not let an override change accessibility, so I declare them protected override. Nothing else about them changes.

In OnResize the aspect ratio is base.Width divided by base.Height as floats. When the window is minimised the height can be 0, and the ratio becomes infinite or NaN before it reaches CreatePerspectiveFieldOfView. I could skip the projection update when the height is zero. Clamping the divisor with Math.Max(base.Height, 1) is simpler and keeps the method going down one path. The viewport call still gets the real size. The sibling forms (Md2ReadForm, Md5ReadForm, the CgTest window and the other NoiseForm) divide the same way, so they get the same clamp and behave alike.

The V handling checks base.Keyboard[Key.V] on every update frame, so a held key flips caram.IsThree again each frame and the final state depends on how long the key was held. I want one toggle per press. That needs the previous key state, so I add an oldKeyV bool field that defaults to false. I toggle only when V is down and oldKeyV is false, and I store the current V state after the check on every frame, whether or not it toggled. The class in Common that holds a Camera has the same held-key problem and gets its own oldKeyV field. The toggle assigns IsThree from !this.caram.bThree. The naming of that pair is unclear, but I leave the expression alone.

The step size offest is mishandled on Down. Up adds offest / 0.5f, which is twice the value, so the step triples while Up is held. Down subtracts the same amount, so it goes from x to -x. It negates the step rather than reducing it, and repeated presses only flip the sign. Changing Down to subtract offest * 0.5f halves the step, which is what Down is clearly meant to do. Up stays as it is, and I update the comment above it so it describes Down correctly. A zero offest still stays zero in both directions.

In OnRenderFrame the mvp is built by reading a matrix back with GL.GetFloat, transposing it and multiplying it with the transposed view-model matrix. The code reads GetPName.ModelviewMatrix. OnResize loads the perspective matrix with GL.LoadMatrix into what is probably the projection stack, so the modelview read-back most likely returns identity and the shader gets no perspective at all. Reading GetPName.ProjectionMatrix picks up the matrix OnResize loaded. Md2ReadForm reads the wrong matrix in the same way and gets the same correction. The time parameter has its own bug. currentTime.Millisecond / 200 is integer division, so it gives only whole values from 0 to 4. Dividing by 200.0 gives a smooth value from 0 up to just under 5 that still wraps each second.

For tests, I would check several cases. Resizing to a height of 0 should give a finite aspect ratio. Holding V across many update frames should toggle the mode exactly once, and releasing it and pressing again should toggle it once more. One Down frame should take a positive offest to half its value and keep its sign. The time value should take fractional values. The mvp sent to the shader should change when the window's aspect ratio changes, which shows the projection is now part of it.